Clicking an unlocked stage on the home screen is only checked as far as a load being requested. Nobody confirms the player actually lands in the Game scene at that level. Separately, secret paths never show up in play, even though each is meant to appear at random.

The home test for an unlocked stage stops at SelectLevel being 1 and LoadingInProgress being true. That proves the request, not the result. A broken scene transition, or a game that starts on the wrong level, would still pass. I want the test to advance the engine with Engine.Frames(2), then assert that Engine.SceneName is "Game" and that GameCounter.CurrentGame.CurrentLevel is 1. I'm assuming two frames is enough for the load to finish, so that needs a look if the loading path changes. The test name should say the scene is loaded, not just requested.

Driving into the Game scene also runs SecretPath. In its loop, each child gets a random SetActive and then an unconditional SetActive(false). That throws away the roll and hides every path. I'll drop the trailing deactivation so the random choice stands. Because that choice is random, the new test must not assert anything about which paths are visible.